The form that reads saved project files and fills in client, constructor and planner details breaks on ordinary input. Opening it under a UI culture whose display name has no space crashes. Countries such as "United States" are cut to one word. Multi-word streets like "Am Alten Markt 5" keep only "Am". A constructor or planner line with no title field throws. Looking up a town or postcode with no match can recurse without end. These cases should load cleanly, keep full names, and stop once the empty-value lookup has been tried.

In the constructor I take the default country from the current UI culture's display name. I strip the parentheses, split on spaces and take index 1. The code comment already admits that a name without a space throws. There is a second problem. "English (United States)" gives only "United", so the default country is wrong for any multi-word country. What I want is everything after the first word. I find the first space and take the substring after it. If there is no space, I use the whole stripped name. That seems better than falling back to an empty string, because the value fills stored countries that are empty, and a non-empty guess is more useful there.

The address parsing has three near-identical blocks: the first one, then the constructor block and the planner block. Each takes the house number as the last space-separated word of the first semicolon field. Each then takes the street as its first word. For "Am Alten Markt 5" the number is "5" but the street is "Am", and the middle words are lost. The natural pair to "last word is the number" is "everything before the last space is the street". I use LastIndexOf(' ') and Substring up to it. When the field has no space, LastIndexOf returns -1 and Substring would throw, so I keep the whole field. In that case the house number logic, which I leave alone, also returns the whole field, so both entries hold the same text. I need to fix all three blocks, not just one. I also update the comment on the first block, which still says "first word".

The constructor and planner readers split the value after the colon and compare element 3 to "Herr" or "Frau" to set the title combo. Older or hand-edited files may have fewer fields, and then index 3 throws and aborts loading. I wrap the whole if/else-if chain in a length check greater than 3. If the title field is missing, the combo simply keeps its current selection. The reads of elements 0 and 1 just above stay as they are. Whether those need the same care is worth a look, but it is not what I am fixing here.

The town lookups have a fallback. In loadOrtFromPLZ, when no entry matches, the method calls itself with an empty postcode so it lists every town of the country. If the list is still empty, for example because the country has no data, it calls itself with "" again and never stops. loadPLZFromOrt does the same with an empty town. Adding the condition that the input is non-empty makes the retry happen at most once. This fits the intent better than a depth counter. With an empty argument, the code after the retry check then runs with an empty list, and I still need to check that it handles that without indexing into it.

Nothing outside this file should need to change. These paths only read input, and the stored format stays the same.

Tests should pin down several cases. For the country: "German (Germany)" gives "Germany", "English (United States)" gives "United States", and a single-word display name is used whole. For addresses: "Am Alten Markt 5" gives street "Am Alten Markt" and number "5", and a field with no space does not throw. A constructor or planner line with only three fields loads without error and leaves the title unchanged. Calling each lookup for a country with no entries returns instead of overflowing the stack.